The work-type picker in the question view misbehaves. When the saved work type name no longer matches any entry in the work type list, restoring the view fails instead of showing a "select work type" prompt. The picker also hides when it should stay visible: the last answer is checked and an "add new" contractor is selected.

When restoring state, the view looks up the work item with FirstOrDefault on WorkTypeList by currentWorkTypeName. It then reads workItem.Name unconditionally, so a stale or renamed work type gives null and a null reference on the button text. The fix is null-conditional access, with a fallback to LocalizationStrings.SelectWorkType. SelectedWorkItem stays null in that case, so CheckIfNextButtonShouldBeEnabled probably still blocks progress until the user picks a work type. That is the right behaviour, and better than hiding the button.

In the other branch the button is forced hidden. I am replacing that with the condition that should actually drive visibility. The button shows when a checked box's text equals AvailableAnswers.Last(), SelectedContractor is non-null, and its Name contains LocalizationStrings.AddNew. The null check on SelectedContractor matters here. Tests should cover two things: a missing work type name showing the prompt text, and each part of the visibility condition toggling the button.